Resource-string lookups throughout the inference code go through a helper with an unreadable name, `__n1ed976cf218efd4876055e6d`. This makes error paths and function metadata hard to read and to search. The calls should use a clearly named resource-string loader everywhere, and behaviour must not change.

When `Context.FindBinding(Text)` returns null for a variable or multi-variable token, this code builds an error message. It fetches the `SUnknownVariable` format through `Borland.Delphi.Units.System.__n1ed976cf218efd4876055e6d`, passing the `IEConsts` type and a resource key. It then throws via `ERSException.CreateFmt` with `Text` as the argument. The helper's name is unclear and says nothing about what it does. The same pattern repeats across the engine and editor exceptions and in the StandardPackage `InitMetaData` function-name and comment lookups.

The plan is a rename at every call site to `LoadResString`, keeping the arguments unchanged. I'm not putting a local wrapper in each file, because the call sites all reach the System unit directly and one shared name is simpler. `LoadResString` has to exist in that unit with the same signature, which still needs a check. A test should confirm that an unbound variable still raises the formatted `SUnknownVariable` message containing the token text.